The client's upgrade check no longer builds. The component-type enum that upgrade task records use has been consolidated with the data entities library, and the service proxy has been regenerated with a different client class name. The service that builds and sends upgrade task records still refers to the old enum and its old member names and to the old proxy class. I want this code to use the shared component types and the current proxy again. The list it sends and the version sources it reads should stay as they are, so update checks against the server keep working.

PrepareUpgradeTaskRecords builds one record per upgradeable component. The first is the main application, whose version comes from SettingsService.GetSystemVersion. Six database components follow, read from DBRecords by IDs 2, 3 and 5 to 8. After them come the reports module, from the AssemblyVersionAttrib on ClickToShipReports.dll, and the Upgrade Manager, from the ApplicationVersion constant that is loaded reflection-only from UpgradeManager.exe. Each record is tagged with a member of UpgradeTaskComponentTypeEnum. ProcessUpgradeTasks then opens a Proxy.Client and passes the list ByRef to CheckForUpdates, which replaces it with the server's reply.

Two things break. The service contract now declares CheckForUpdates with a list of ClicktoShip.DBs.DataEntities.UpgradeTaskRecord, so the record type, and probably its ComponentType enum, now lives in the data entities library. There the enum is ComponentTypeEnum, with members named Main, AddressBookDB, GlobalDB, RegionADB to RegionDDB, Reports and UpgradeManager. The regenerated proxy also exposes its client as ClickToShipServerClient rather than Client. Until these references follow, this file cannot compile.

The fix is a straight renaming, keeping each mapping one to one. Application becomes Main, AddressbookData becomes AddressBookDB, GlobalData becomes GlobalDB, RegionA to RegionD become RegionADB to RegionDDB, ReportsModule becomes Reports, and UpgradeManagerApp becomes UpgradeManager. ComponentName strings, the ID lookups and the way each version is read all stay as they are. I could keep a local alias or a mapping layer for the old enum, but that would leave two parallel definitions of the same concept. The whole point of the contract change is that the client and server share one record type, so I reference the shared enum directly. The proxy class is used in only one place, the Using block, so I rename it there. I don't wrap it in a factory.

The main risk is the wire meaning of the enum. If the server compares component types by numeric value, the new members must carry the same values the old ones did. I need to check ComponentTypeEnum's declaration against what the server expects. The same concern covers member names if the enum is serialized by name through a data contract. The existing hazards stay as they are: Find returning Nothing for a missing ID, index 0 on the reports attribute, and GetType returning Nothing if the Upgrade Manager's Constants type is renamed. This task doesn't touch them.

Other references to UpgradeTaskComponentTypeEnum elsewhere in the client still need a look. The code that consumes the server's reply and acts on ComponentType is the likeliest place, and every one of those references has to move to the new members as well. The configuration endpoint and contract names tied to the regenerated proxy also need checking, so that the new client class still resolves its binding at runtime. Related cleanups in this batch, such as SettingsService becoming partial and ProductGroupEnum being qualified through Enums, suggest a wider enum reorganization. I'll build the whole solution, not just this project.

A test should call PrepareUpgradeTaskRecords against a fixture database that has IDs 2, 3 and 5 to 8, with the two assemblies present. It should assert nine records in the expected order, each with the expected ComponentType member and ComponentName. It should also pin down the integer value of each ComponentType, so that any drift from the server's expectations shows up. A separate check, probably an integration one, should confirm that ProcessUpgradeTasks still round-trips through ClickToShipServerClient and leaves the list non-Nothing.